The `Settings` class has misspelled identifiers in its feed-sequence code. The `FeedRandom` field and constructor parameter read "fastProbabilty". The static list used for levels after the first tutorial range reads "contueAlgoSeq". These typos make the code harder to read and harder to search. They also clash with a wider cleanup of spelling mistakes in names across the project. The wanted outcome is that these names are spelled correctly, "probability" and "continue", and that behaviour does not change in any way: same sequences, same probabilities, same level thresholds.

Right now `FeedRandom` stores a float called `fastProbabilty`. The constructor takes a parameter of the same misspelled name and assigns it with `this.fastProbabilty = fastProbabilty`. `Feed` compares `speedRandom.value < fastProbabilty` to decide whether the next socket is fast. Separately, there is a static `contueAlgoSeq` list next to `algoSeqs` and `startingAlgoSeq`. It is allocated in the lazy initialisation block and filled with a `FeedAlgoSequence` holding `new FeedRandom(2, 3, 0.5f)`. It is chosen when `level` is above `tutorialLevels` but at or below `tutorial2Levels`. Nothing is wrong with the logic. The names are just misspelled.

I'm doing a plain rename and nothing more. `fastProbabilty` becomes `fastProbability` in all four places: the field, the constructor parameter, the assignment and the comparison in `Feed`. The parameter and field keep sharing a name, so the `this.` qualifier still resolves the assignment correctly. I rename both sides together so the parameter never shadows a field it no longer matches. `contueAlgoSeq` becomes `continueAlgoSeq` in its declaration, its allocation, where the 2–3 count sequence is added, and the `else if` branch that selects it. I'm not restructuring how the sequences are built or chosen. That would be a separate change and would risk altering which levels get which feed.

Both identifiers look private to `Settings`. The field has no access modifier inside a nested class, and the static list has none either. So other files probably don't reference them, though a quick project-wide search is worth doing before building. A constructor parameter name only matters to callers that use named arguments, and the calls I know of are positional. The same cleanup is touching other files for similar typos, such as `PLayTitle`, `scrolSnap` and `OnRetriveProductsFinised`. Those are independent of this file. A test, if any, would only need to confirm that the project compiles and that a level in the second tutorial range still gets the sequence with counts 2 to 3 and probability 0.5.